In CraftScript, each coroutine that handles a webservice response stores the deserialized result in a local named simply `obj`. The same name holds a CharacterProfessionObject in some methods and a RESULTWebserviceObject in others, so a reader has to check the declaration each time to know which one is meant. The wanted outcome is that these locals have descriptive names that show what they hold, in line with the same cleanup across the other screen scripts. Behaviour must stay exactly the same: no change to requests, messages, UI updates or control flow.

The crafting screen has several coroutines that share one pattern: wait on a WWW request, deserialize its text, then update the UI. Two of them parse the text with JsonUtility.FromJson into a CharacterProfessionObject. They then feed ExpMin and ExpMax to GameObjectUtil.UpdateExperienceBar and set textLevel. The first of these also sets textActualPrice from CraftCost. Two others use GameObjectUtil.GetRESULTWebserviceObjectDeserialize to get a RESULTWebserviceObject. One walks CharacterItemMaterialObjects to instantiate material panels. The other, after SetCraftCost, checks for null or Error and shows either MessagesUtil.FAIL_CONNECT_SERVER or the server's Message. All four call the result `obj`.

No behaviour is wrong here. The issue is readability. Inside one class, `obj` is a profession record in one method and a generic result envelope in the next. That makes the null-or-error branch and the loop over material objects harder to follow than they should be. The matching scripts are being cleaned up the same way. ExploreScript's POSTWebserviceObject becomes `postWebserviceObject`. The GameObject locals in AuctionScript and MerchantScript get names that describe the panel they hold. So CraftScript should follow the same convention.

I'll name each local after its type in camelCase: `characterProfessionObject` and `resultWebserviceObject`. ExploreScript uses the same convention, and it tells the reader the type without checking the declaration. I could instead name them by role, such as `profession` or `craftCostResult`. But the type-based name is what ExploreScript uses, and it stays correct if a method's purpose changes later. I'll leave `go` in the material loop alone. It is the same short name ExploreScript still uses for its instantiated panels, and renaming it isn't part of this pass.

The main risk in a pure rename is a missed or misplaced reference, and the null checks matter most. In the SetCraftCost handler, the condition short-circuits on null before it reads Error. The ternary in the ShowMessage call also tests for null before it reads Message. Both of those must still refer to the same variable after the rename, or the null guard stops protecting the member access. The loop bound and the indexed element must also keep pointing at the same list. Each rename is local to its own coroutine, so there is no shadowing with fields or with the other methods' locals.

Nothing outside these method bodies needs to change. The locals are not exposed, and the calls they feed keep the same signatures and arguments: UpdateExperienceBar, ShowMessage and the prefab script's characterItemMaterialObject field. I should still search the rest of the file for any stray `obj` left in these coroutines. I also need to confirm that the final else branch of the SetCraftCost handler, which I haven't edited, doesn't use the old name. If it does, the compiler will report it, but I'd rather catch it while editing.

There is no new logic to test. What matters is that the project compiles and the crafting screen behaves as before. Level, experience bar and price still fill from the profession response. Material panels appear once per returned item. A null response still shows the connection-failure message, and a server-side error still shows its own Message. A quick manual run through both the success and failure paths of setting the craft cost would pin that down.